On the Source Colors tab of the panel preferences, the source buttons, colour choices, INV toggle and user-colour picker do not act. Their template bindings expect commands the page does not provide. Users need to pick a source and set its colour.

The page class UserSetups_PPSourceColors has a list timer, a view model and a UI update message factory. It exposes no commands for its XAML to bind to. The view model is gaining a SelectSourceCmd property, whose parameter is LogicalSrcID, and a CanSelect flag that depends on the selection. SelectSourceCmd points back at a command owned by the page, so the page has to declare it. I am declaring four public static RoutedCommands on the page: SelectSourceCmd, ChooseSrcColorCmd, ToggleINVCmd and UserColorSelect. Each has the page type as owner, the same pattern the new EngAcquireCommands class uses. Routed commands let the buttons in the item templates bubble up to handlers on the page. That avoids a per-item ICommand implementation in the view model.

The CommandBindings and Executed/CanExecute handlers still need wiring, probably in the XAML or the constructor. The XAML has to reference these names exactly. ChooseSrcColorCmd should only be enabled while a source is selected, which matches CanSelect. A test should check two things: choosing a colour for the selected source reaches the frame and leaves the other sources unchanged, and the user colour's RGB reaches the panel.